Every report generator ends a page with its own differently named routine: a page "fix", a "fill", a page footer, top lines, an added header, or names that say nothing at all. They all do the same job at each page break, group change and end of report, but the naming hides that. Anyone maintaining the reports has to learn each file's private name, and shared changes to how a page closes are harder to apply. The page-closing step should carry one name in every report, and the printed output should not change at all.

In this report, every page break calls PrintPageFix(0, 0), sets pnPrintFlag to true, and usually follows with Print_PageHeader. The calls sit at several guards. One fires when lineCount + 7 + 5 exceeds lnPageLength with page skip off, or whenever lbPageSkip is true, and only if the group field value (held in a variable with an unclear hashed name) equals cFieldvalue. Another fires when that value differs from a previous non-empty one. The heading lines each check lineCount + 1 > lnPageLength before printing. The totals block checks lineCount + 3 > lnPageLength because it needs three lines. The name PrintPageFix describes none of this. It simply closes the current page.

The sibling reports do the same thing under other names: ReportFooter, Pagefill, PrintPageFooter, lPrnTopLines, PrintingAddingHeaderFinanceOwnStyle, and an opaque hashed method. I want them all to call one routine, PrintFooter, with the same (0, 0) arguments they pass today. I could leave each report's name and put a thin alias on top, but that keeps two names for one step. A rename applied everywhere is simpler to read and to search. In this file it is purely mechanical. The conditions, the pnPrintFlag assignment and the Print_PageHeader calls, with their Strings.HOLD_TOTAL_DEPOSITORY_HOLDING or Strings.PSPACE argument, all stay as they are.

The open part is where the method is defined. PrintPageFix is probably defined in this class or a shared base. Its definition needs to become PrintFooter, or it needs to resolve to one common PrintFooter, without changing what it writes. If a base class already supplies a PrintFooter, I have to check that the two don't collide and that the behaviour matches what PrintPageFix produced for this report. Any other caller of PrintPageFix, such as an end-of-report fill like the ones in the sibling files, needs the same treatment, or the build breaks. I'll search the whole project for each old name instead of trusting the visible call sites.

The build is the first check, since any missed caller is a compile error. Beyond that, the printed text should be byte-for-byte identical before and after the change. I'd pin this down with output comparisons for three cases: a report that crosses lnPageLength mid-body, one where the group field value changes so a forced page break happens, and one where the totals block lands within three lines of the page end. Each should produce the same footer and header placement as before.